Every part-object property handler sets the dialog factory to its own per-part dialog type before it creates the dialog. Examples are the key button, bit button, meter, timer, pie chart and video display handlers. Each then casts the result to PartObjectPropertiesDialog. All of these handlers should request that one shared dialog type directly, so what they ask the factory for matches what they actually use.

In this file, both the key button properties path and the multi-function key path set DialogFactory.Default.DialogType to WNVOI3_KEY_BUTTON_PROPERTIES_DIALOG. Each then calls CreateDialog and casts the result with "as PartObjectPropertiesDialog". After that, the code sets the title and builds its own tab pages, starting with KeyButtonPropertiesGeneralTabPage. The requested type names a key-button dialog, but the code only ever works with the generic container. Nothing in these lines checks the "as" result for null before setting Text, so if the factory returns something other than a PartObjectPropertiesDialog, this probably fails with a null reference. I will make both places request WNVOI3Dialogs.PartObjectPropertiesDialog. I won't add a null check, because the point is to request the right type, not to mask a mismatch. The type must still be set before CreateDialog, because the factory builds whatever type is set at that moment.

The same one-line change applies to the other handlers that follow this pattern: bar chart, pie chart, alarm log display, meter, data display, picture display, line chart, character input, bit button, word button, QR code, timer, video display and the group touch component. I still need to check how the factory maps the enum value PartObjectPropertiesDialog, and whether the old per-part values have other users before anyone removes them. A test should open the key button and multi-function key dialogs and confirm that CreateDialog returns a non-null PartObjectPropertiesDialog whose title and tab pages are set.